The player script is hard to read because its loop counters and temporaries have unclear names. Loop indices are called `ccc`. The status-icon choice sits in `_cTexN`. The computer rate scaling uses `_cD`. The eating coroutine keeps the paused activity in `cAction2_`. Anyone reading the state bars, offline drain or work toggle has to stop and decode these names first. The goal is to give these locals plain, meaningful names so the code says what it does, with no change to gameplay, drawing, save loading or rate calculations.

These names are all local to their method or loop. Each one is either a loop counter or a short-lived temporary. The offline catch-up loop uses `ccc` to walk `states`. It sets each limit from `limitDays`, loads `current` from `Controller.data.states`, and drains by `diffInSeconds*Rate(ccc)`. The sprite-group loop shows only the groups shared with action `v`, and it also uses `ccc`. So does the large GUI loop that draws each need bar. Inside that GUI loop, `_cTexN` picks which texture from `Controller.guiTex` to draw as the trend icon. The work toggle uses `_cD` as the factor that scales all three `coof` values. The eating coroutine copies `cAction2` into `cAction2_` before `DisableAction` clears it.

A plain rename fixes the problem because nothing is wrong except that these names say nothing. For the loop counters I use `i`. It is the conventional choice, and the companion GUI class already uses `i` as its loop index. I rename `_cTexN` to `iconNum`, since the comment above it already describes icons 1 through 4. `_cD` becomes `factor`, because it is multiplied into every `coof` in both directions of the toggle. `cAction2_` becomes `savedAction2`, which matches the comment saying the activity is saved and then resumed. I considered larger cleanups, such as pulling the about-text builder into its own method or caching `states[ccc]` in a local. I decided against them here, because each would change more structure than the naming problem calls for and would make the edit harder to check.

The risk in a rename like this is a missed or extra substitution. The GUI loop is the part to watch. It has many references to the counter, including the literal comparisons `ccc==1`, `ccc==2` and `ccc == 2` that choose the sleep and door-event branches. Every one of them has to become `i` and compare against the same literal. The `(darkness || games) && ccc==1 || Controller.data.doorEvent > 0 && ccc==2` expression has to keep its exact grouping. I also need to check that `i` does not already exist in the enclosing scope of each loop. C# would reject a local redeclared in a nested scope. That gives a compile error rather than a silent change, but it is still worth looking for. The conditions themselves stay the same apart from the counter name: the `maxSec` comparison, the half-limit colour split, the `coof > -speedCoof` icon test and the `pcNum` branches.

`factor` keeps its default of `1.0f/5`. It is set to 5 or 2.5 when work starts and to `1.0f/2.5f` for `pcNum == 1` when work stops. The comment warns that both directions must use the same `pcNum`, and the rename leaves that behaviour alone.

The accompanying GUI class gets the same treatment. `menuButtonNort` becomes `menuButtonText` and `howedGUIX` becomes `buttonWidth`. Those two renames are purely cosmetic too. Nothing outside these method bodies refers to the renamed locals, so no other callers need updating.

There is no new behaviour to test, so the checks are about staying unchanged. The project should compile cleanly. With a save loaded after some offline time, the drained values and the computed earliest run-out moment should match what they were before. The bar colours, the icons including the doubled door-event icon, and the help texts for each need should look the same. Toggling the computer on and off should return the `coof` values to where they started for both `pcNum` values. After eating, the paused secondary activity should resume.